The game timer code in GameController has small bits of noise: a redundant set of parentheses around the Mathf.Floor cast and a stray doubled semicolon after the timer-sound start time. They should be cleaned up with no change in behaviour, as part of a wider tidy-up of warnings and redundant code.

In the timer update, floorTime is computed by casting UnityEngine.Mathf.Floor(m_ElapsedTime) to int. The call is wrapped in an extra pair of parentheses that does nothing. Further down, where the countdown sound is started at three seconds or less remaining, m_timerSound.time is set to 3f minus the remaining time, and that statement ends in "; ;". The second semicolon is an empty statement. Neither affects behaviour, but both are flagged as redundant and clutter the code.

I am removing the extra parentheses and the empty statement and leaving everything else alone. The once-per-second check against m_LastFloorTime, the condition that requires the sound not to be playing yet, and the sound offset calculation stay the same. This matches the same pass elsewhere, which drops unused locals and unnecessary casts. There is nothing new to test. The existing timer and countdown-sound behaviour only needs to keep working, and the project should compile with fewer warnings.